Tests that need a Kernel API host with extra configuration, such as an SMTP port or a different connection string, each build it their own way. Some wrap the factory with a web host builder and copy the auth header across clients, and one test class keeps its own subclass. The tests should be able to pass settings straight when they create the API host.

In the printing cash test I create a plain `KernelApi` and then derive a second factory from it via `WithWebHostBuilder`, adding an in-memory `Email:Port` override. Because the derived factory is a separate host, I sign in on the original `kernel`, copy its `Authorization` header onto a client from the derived `api`, and seed data through `kernel`. It works, but it is awkward. Other tests repeat the same pattern, and the invoices tests keep a private `Api` subclass that overrides `ConfigureWebHost` for the same purpose.

I'm giving `KernelApi` an optional settings dictionary that is layered after its own connection string. That makes a given key override the default, which `CliTests` needs for `ConnectionStrings:KernelDataBase`. I'm choosing this over keeping `WithWebHostBuilder`, because then a single factory carries both the seed data and the signed-in client. In this file I build the host with the port and call `SignedIn` and `Seed` on it, and I drop the now-unused `Microsoft.Extensions.Configuration` import. The existing mail test should still pin down that mail reaches the port that was set.